Batch loading goes wrong when a requested name is not in the manifest: a task with a null load path is still queued and fails later. Missing names should be reported clearly and skipped. Also, when LoadAndInstantiate fails, the object it instantiated stays in the scene.

When building loadTasks, I look up each name with manifestPool.Find on a list of KeyValuePair. A miss gives back the default pair, so the key and value are both null. The code still builds a ResLoadTask with loadPath null and queues it, and the failure only shows up later, far from its cause. I want to check the key with string.IsNullOrEmpty, log the missing name through BLDebug.LogErrorFormat behind isLogErrorEnabled, and skip it so the rest of the batch still loads. This fails one asset instead of the whole batch. A side effect is that loadTasks can end up shorter than tasks, so I should check whether any code pairs them up by index. A manifest entry with an empty key is also skipped now.

In LoadAndInstantiate, the failure branch that logs "出错33" returns null but leaves go alive. The object was probably instantiated just before this branch, so it stays in the scene as an orphan. I want to destroy go with UnityEngine.Object.Destroy before returning null. Tests should confirm that a missing name gets logged and no task is queued for it, that valid names still load, and that a failed instantiate leaves no stray object behind.